Fetching users from the attendance terminal can fail without any signal and can leave the device unusable. When stepping through the ID list stops on an error, GetAllUserFromDevice still reports "OK-All" through d_CallBack_Finish, so callers believe they have every user. In GetSingleUserFromDevice, a failed read or any exception leaves the terminal disabled, and exceptions are silently swallowed, so a lone read gives the caller no answer at all. The device should always be re-enabled, and callers should get a failure callback with the error code or message instead of a false success or silence.

Today GetAllUserFromDevice reads the ID list, calls GetSingleUserFromDevice for each key with "GetALL" as the device id, and then raises d_CallBack_Finish("OK-All") whenever a finish handler is attached, without checking how the list read ended. Its summary says d_CallBack_Fail fires only when disabling the device fails. So a list read that stopped on an error still looks like a full success to the caller.

I want the final callback to depend on mnResultCode. If it is not 1, I raise d_CallBack_Fail with the code as a string; otherwise I keep the "OK-All" finish. The end-of-data code -7 probably gets normalised to 1 somewhere in the list loop, so a normal end still counts as success. I need to confirm that. I also need to check whether GetSingleUserFromDevice writes mnResultCode too. If it does, the value seen after the loop may come from the last per-user read and not from the list read, and a single bad user would then turn the whole batch into a failure. I'll look at that before I rely on this check.

In GetSingleUserFromDevice, the success path calls FK_EnableDevice(iHandle, 1) before d_CallBack_UpdateGetAll. The error branch only logs "Got error" and, for a non-"GetALL" call, raises d_CallBack_Fail; it never re-enables the device. The bare catch swallows everything and also leaves the device disabled. I'll re-enable in both places. I'll change the catch to catch (Exception ex) and report ex.Message through d_CallBack_Fail, keeping the existing rule that per-user failures are reported only on a lone read, so a batch doesn't flood the caller with fail callbacks. Re-enabling inside every single-user read while a batch is running may interact with how GetAllUserFromDevice disables the device. That still needs a look, but it matches what the success path already does. The summaries and the inline comment that says the failure branch doesn't re-enable need updating.

Tests should pin down four things. A list read ending with a non-1 code yields a fail callback and no "OK-All". A clean run still yields "OK-All". A lone single-user read that errors or throws calls FK_EnableDevice and d_CallBack_Fail. The same failures under "GetALL" re-enable the device but raise no fail callback.